The `isNegation` proxy method reads the Objective-C BOOL result through default P/Invoke bool marshalling. That marshalling expects a 4-byte Win32 BOOL, but the native return is a single byte. The method can then report true when the object is not a negation, because it reads garbage in the upper bytes. The call should return the correct value, and the comment at the call site should say how the result is read.

Right now `NativeMethods.isNegation` is declared `extern bool` on the `objc_msgSend_eh2` entry point with no marshalling attribute. The runtime therefore treats the return as a 4-byte BOOL. An Objective-C BOOL is a signed char, so only the low byte is meaningful. Whatever is left in the rest of the return register can turn a NO into a nonzero int, and the managed `isNegation()` then returns true. The comment in `isNegation()` even records that the result goes through the default marshalling without an I1 attribute, which is the root of the problem.

The narrowest fix is to put a MarshalAs I1 return attribute on the import so the marshaller reads exactly one byte. I'd rather do that than change the return type to byte and compare by hand in the wrapper, because the attribute keeps the signature and wrapper unchanged. I'll also update the comment to describe the I1 read. Other bool-returning imports generated the same way probably have the same issue and need a look. The setters here pass `char` rather than bool, so they are not affected. A test should call `isNegation` on objects created with negate both true and false and check that each value comes back exactly.